The form that lists file-tree nodes is hard to follow today. It is called FormStatus, lives in the fenbeTix namespace, and derives from a base class named k. Its thumbnail and sorter fields use the one-letter types n and em. It should carry descriptive names that fit the project's Explorer, App.Dialogs and App.Ui naming, so that maintainers can work out what it is and what it depends on.

The class FormStatus in fenbeTix derives from k and exposes fields typed n and em. Judging by their use, these are a dock-style dialog base, an icon cache behind ThumbnailImageList, and a column sorter behind ItemSorter. The constructor takes a layout path and a kind id, and kind 6 starts sorted ascending on column 1. None of these names says what the form is. I am renaming the form to NodeListForm in namespace Explorer and referring to its dependencies by their qualified names: App.Dialogs.DockForm, App.Dialogs.IconCache and App.Ui.ColumnSorter. I am not adding a using directive, because qualifying each name keeps the origin of each type clear at the point of use.

Because the class is partial, the designer half has to move with it. That means the namespace, the class name, the typeof passed to ComponentResourceManager, and RecordListView's type, which becomes App.FileTree.ItemListView. The resource manager keys on the type name, so a .resx renamed to match is probably needed as well. The designer still constructs the list view with new ht(), and I still need to check that ht resolves and agrees with the renamed field type. Every caller that creates FormStatus needs updating. A build and one open of each frame kind should confirm that layout loading, thumbnails and the kind 6 sort are unchanged.